Namespace aliases in the state-caching code are opaque two-letter names (Aa, Ab, Ac) that also point at different namespaces than the same letters do in a neighbouring file. Readers can't tell what a signature like RemoveCachedState refers to. Rename them to meaningful, consistent names.

Right now this file aliases Melmedex.Core as Aa, Melmedex.Core.Commands as Ab, and Melmedex.Core.DataModel.ProjectSystem as Ac. RemoveCachedState therefore takes an Ab.IQueryContext and an Ac.DataContainerReference, which says nothing about where those types come from. Another file in the same area aliases the same three namespaces differently: Ac is Melmedex.Core there and Aa is ProjectSystem. Moving between the two files is error-prone. I'll use MelmedexCore, CoreCommands and ProjectSystem, with identical meanings in both files.

This is a pure rename, so the compiled behaviour should not change. Every alias-qualified reference has to be updated, and there are probably more uses later in the file than the RemoveCachedState signature. One thing to check is that the alias ProjectSystem doesn't clash with any type or namespace already reachable through the existing usings, such as Melmedex.Core.DataModel. A clean build is enough as a test, and existing tests should pass unchanged.